When a property's UI type editor returns an object of a type derived from the property's declared type, the property grid does not store that object directly. It tries to convert it first, so the edit either fails or does not keep the editor's result. Any value that is already an instance of the property type should be set unchanged, so that editors returning subclasses work.

Before setting a value, the grid checks `pd.PropertyType != value.GetType()`. When that holds, it runs the value through the property's `TypeConverter` with `ConvertFrom`. An exact-type check is too strict. A `BigAmount` returned for an `Amount` property fails it, so the object goes to the converter. The default converter for `Amount` probably cannot convert from it and throws, or at best produces something else. I will change the test to `!pd.PropertyType.IsInstanceOfType(value)`. Exact matches, subclasses and interface implementations then skip conversion, while strings and other foreign types still go through `ConvertFrom`. Null still skips conversion as before. Registering a custom converter would only fix this one type, so the check itself is the right place.

The editor's F4 path is also worth tightening. After a modal editor that leaves no drop-down open, focus should return to the text box. I will route F4 and Alt+Down through a small helper that does this.

The test adds a `Total` property of type `Amount` to `Box` and starts it at 21. The doubling editor now returns a `BigAmount`. The test presses Enter, then F4, and asserts that `box.Total.Value` is 42.